The layout validation routine in the LayoutUtilities class is hard to read because its local names say almost nothing. The data dictionary is called CurrDB, a cube block is icb, a ranking block is r, related entities are relateds, the algorithm text with its quoted strings replaced is s, and the static lock object is just myLock. Anyone reviewing or extending these checks has to work out from context what each name refers to. I want these renamed to descriptive names so the validation logic reads clearly, with no change in behaviour, messages or locking.

The method first looks up a data dictionary through ddGetter using the layout's database name and stores it in CurrDB. It uses that object for the rest of a long iterator. It sets it on every block, checks entity relations through CurrDB.Entities and FindDirectRelations, checks that expression blocks refer to something in CurrDB.Expressions, and prunes row and column entities that CurrDB.GetEntity no longer returns. It also passes the dictionary to CheckSpecificLayoutConsistency and, under a lock, to GetLayoutAnalysisBlock. The name CurrDB suggests a database connection, not a data dictionary, which is misleading given the error text "Data Dictionary not found". The other names are just as vague. icb and r are casts of the current block to InfocubeBlock and RankingBlock. relateds holds the entities directly related to the last by-row entity. s is the algorithm text after the regex has replaced quoted strings with "#boardstring#". myLock is the static object that serializes calls into LayoutAnalysis.

I'm going to rename: CurrDB to dataDictionary, icb to cubeBlock, r to rankingBlock, relateds to relatedEntities, s to algorithmWithoutStrings, and myLock to layoutAnalysisLock. The lock name states what it guards. The algorithm name states that the text is the algorithm with string literals removed, which is the point of that step. I could have introduced typed pattern variables or restructured the casts, but that changes the shape of the code, and I want this to stay a pure rename that is easy to review.

The lock field is private static readonly and is used as lock(myLock) around the GetLayoutAnalysisBlock call. Because it is private, the rename should only touch references inside this class. I still need to search the class, including the parts I'm not otherwise editing, for any other use of myLock. A missed one would fail to compile, so I'll notice. The lock's semantics don't change: it is the same object instance and the same scope.

The main risk in the iterator is that dataDictionary is declared in the middle of a long method and is used far below. That includes the entity-pruning loop inside a try block and the consistency check after it. Every occurrence of CurrDB must be replaced. There must also be no existing local or parameter already called dataDictionary or cubeBlock in scope that would shadow the new name or clash with it. I'll check the method signature and any lambdas for such names. The lambdas in the algorithm check use algorithmVar and m, so they don't collide. I also need to leave the localized message strings untouched, since they are likely lookup keys for BoardLocalize.

Nothing outside the method and field changes. Whitespace is already a mix of tabs and spaces, and I'll keep each line's indentation as it is so the review shows only the renames.

For tests, behaviour must be identical, so any existing tests of the layout validation iterator should pass unchanged. If coverage is thin, the useful cases to pin are these:
- a missing data dictionary yields the "Data Dictionary not found" locked status;
- an MXC cube with AllowChanges yields the locked message;
- a row ranking block without a sort block is rejected;
- an expression missing from the dictionary is rejected;
- an algorithm that refers to its own block letter inside a quoted string is not flagged, because string literals are stripped before the regex match.